The wrapper class around the native FreeImage calls is full of roundabout code that makes it hard to read and review. Boolean results pass through throwaway int or byte temporaries and ternaries before being compared again. Pointers are stored in locals that are used once. Casts to double are redundant. A value is put in a local only to be switched on. I want these methods written plainly, keeping exactly the same behaviour, return values and interop attributes, so the real logic and the comments explaining ownership and conversions stand out.

Right now many of the bool-returning wrappers, such as MovePage, Invert, IsTransparent, HasBackgroundColor, the SetTag* family, SetMetadata, CloneMetadata, the FIFSupports* checks and the save call, take the native integer result and map it to 0 or 1. Some map it to a byte, some to an int, and some then copy it into a bool local before comparing it with zero again. Each of these collapses to one question: is the native result non-zero? Likewise, the memory loaders and SetTransparencyTable keep an nint created from the allocated pointer only to pass it to Marshal.Copy. GetBackgroundColor, SetBackgroundColor, SetMetadata and SetTransparencyTable keep pointers from ToPointer or ToAnsiPointer in named locals that are read once.

The cause is nothing deeper than noisy code. There is no bug to fix, so the bar is strict equivalence. For the booleans, "native result != 0" returns true in the same cases as the old ternary chain. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so callers see the same marshalled shape. Folding ToPointer into the argument list changes evaluation order only in theory. C# evaluates arguments left to right, so in SetMetadata ToAnsiPointer(key) now runs after dib.ToPointer() instead of before it, and in GetBackgroundColor and SetBackgroundColor rgb.ToPointer() now runs after dib.ToPointer(). In SetTransparencyTable, data.ToPointer() now runs after the Marshal.Copy instead of before it. That is harmless as long as ToPointer is a plain accessor, which it probably is, but it is worth a quick look.

The arithmetic changes need care. In GetResolutionX and GetResolutionY, the native getter probably returns an unsigned integer. Multiplying it by the double literal 0.0254 already promotes it to double, so the explicit cast adds nothing. In SetResolutionX and SetResolutionY, res is a uint divided by 0.0254, which again promotes to double before the + 0.5 and the truncating cast. The rounding described in the comments (3780 gives 96, and 96 gives 3780) therefore holds unchanged. I am not touching the rounding itself or the overflow behaviour for very large dpi values. Those remain whatever the cast to uint does today.

In the greyscale check I switch directly on FreeImage_GetBPP instead of on a local. The case labels and the default branch, with its comment, stay put, and the local was not used after the switch. In CloseMultiBitmap the result local is still needed, because the cleanup of memoryMultiBitmap and its owner happens after the native close and the value is returned later. So I only simplify how it is computed and keep the variable.

I considered going further, for example pulling the allocate-and-copy sequence shared by the memory loaders, GetFileTypeFromMemory, SetTagValue and SetTransparencyTable into a helper. I hold off on that. It would change structure, not just expression, and the comments about when each stream and buffer is released sit between those lines. Keeping this purely local makes the equivalence obvious. No other files need to change, since every public signature stays the same.

Existing tests of the wrapper, if any, should pass untouched. A useful pin would check true and false outcomes for a couple of the bool wrappers, such as FIFSupportsReading on a known format and IsTransparent on an opaque versus a transparent image. It should also round-trip SetResolutionX(96) and then GetResolutionX, expecting 96, and confirm the same for Y.